The ATA tag helpers carry needless temporaries. The encoder builds the final write command in a local variable just to return it. ConvertDecimalToHex declares a null string, assigns it, then returns it. Tidy these so the methods read directly, with identical output.

The encoding method declares sTagtoWrite as null up front, sets it at the end to "W EPCID=H" plus sFullTagMessageHex, and returns it. ConvertDecimalToHex does the same with sHex: it assigns iDec.ToString("X").PadLeft(2,'0') and returns it. Neither variable is used anywhere else, so each is only noise. I can return the expressions directly and drop the sTagtoWrite declaration from the block of locals at the top of the method.

Behaviour must not move at all. The prefix string, the uppercase "X" format and the pad width of two with '0' stay exactly as they are. That includes values that already need more than two hex digits, which PadLeft leaves untouched. A test should pin ConvertDecimalToHex for 0, a single-digit value, 255 and a larger value. It should also pin that the encoder's output still starts with "W EPCID=H" followed by the same hex for a known valid input. No callers need to change, since the signatures stay the same.